The language test class and the GeoGebra test class each carry their own copy of the same harness: a list of printed lines, an ExecutionContext wired to collect them, a LogoEngine, and helpers that run code and assert success or failure. The copies should be merged into one shared harness so future engine tests do not copy it again. While in there, the math-error theory states its expected messages inconsistently and checks them loosely. Also, the branch that renames a procedure defined under a reserved word like print is never exercised by any test, and it should be.

Right now LanguageTests builds its own ExecutionContext with no graphics world, hooks the print callback into a private _printed list, and wraps a LogoEngine. It has a Run helper that clears the list, executes, asserts success and returns a copy of the output, plus a Fail helper that asserts failure and returns the error message. GeoGebraTests repeats the fields and Run almost exactly. The only real difference is the world passed to the context: null for the language tests, a GeoGebraWorld built on a WebView2 for the GeoGebra ones.

So I'll pull the fields, constructor and both helpers into an abstract EngineTests base whose constructor takes an IGraphicsWorld?. LanguageTests passes null. For GeoGebraTests the world setup has to happen before base construction, so I'll move the WebView2 and GeoGebraWorld setup into a static NewWorld method and call it in the base initializer. I'm choosing a base class over a fixture or composition because xUnit creates a new instance per test, which matches the per-test context we have now, and subclasses can reach _context directly. The fields become protected. The using directives for Core, Abstractions, Ast and Runtime in LanguageTests are then unused, and Runtime is unused in one other test file as well. The ExecutionContext alias moves to the base. LanguageTests does need Ast.Statements for the new assertion.

The math-error theory is inconsistent. Six rows begin with "Errore: " and the asin row doesn't. The test then asserts StartsWith "Errore: " and separately Contains the message with "Errore: " removed, and it runs Fail twice. I'll write every row as the bare "Errore LOGO: …" text and assert once that the failure message starts with "Errore: " followed by that text. That is stricter: it checks both the prefix and that the message comes right after it, and it runs the program only once.

For the duplicate-name test, the existing assertions cover user procedures named dup being renamed to dup2 and dup3. A reserved word such as print can never reach DefineProcedure through source text, because the lexer won't produce it as a procedure name. So that branch is dead from the language side. I'll call _context.DefineProcedure directly with a ProcedureDefNode named "print" that has empty parameter and body lists, and assert that it returns "print2". This depends on DefineProcedure returning the name it registered under. The existing "[Info] … registrata come 'dup2'" output suggests it does, but I still need to check the signature. A short comment will explain why the test calls it directly.

What the tests should pin down: all math errors carry the exact "Errore: Errore LOGO: " prefix followed by the message, a reserved-word name gets the numeric suffix, and the GeoGebra tests still run against a real world through the shared Run. The GeoGebra class doesn't use Fail, but inheriting it costs nothing.